The plugin connects its payment and discount types and its web socket, but several pieces never start. No ping reports the socket's state. No terminal listens for remote commands. The two payment types are not registered and activated in the cloud configurator, so they may never appear. When the socket drops, nothing is raised as a trouble, so support cannot see it. The main terminal of a group should report the socket and handle commands, and the other terminals should not. Both payment types should register at startup. A drop from a connected socket should show up once as a trouble.

At the end of startup, the plugin builds the settings, orders and sessions managers, pushes each onto `subscriptions`, and creates the `commandHandlerFactory`. Then it stops. The file already imports the Ping, RemoteCommands and PaymentRegister namespaces, but nothing in startup creates those parts, so they never run. The socket watch loop also needs attention. When `shouldBeDisconnected` is true, it sets `SocketState` to false and pushes false to the terminals, but it reports nothing.

The behaviour is missing because these parts are never built, not because one of them is broken. Only the main terminal of a group owns the socket and its commands, so it alone should send socket state and handle remote commands. I read `GetHostTerminalSettings().IsMainTerminal` once. `PingManager` always gets the settings manager. On the main terminal it also gets a delegate that reads `socket?.State ?? WebSocketState.None` and `socket?.CloseStatusDescription`. On other terminals that delegate is a typed null, which I expect means "no socket state". I create `RemoteCommandManager` only on the main terminal. Every new object goes onto `subscriptions` so that it is disposed along with the others.

For the payment types, I create two `PaymentRegisterProcessor` instances, one for `LorbebexPaymentProcessor` and one for `LorbebexDiscountPaymentProcessor`. Each gets options with that processor's system name and key plus a configuration id. Those ids need a home, so I add `PAYMENT_CONFIGURATION_ID` and `DISCOUNT_CONFIGURATION_ID` as static fields next to `MODULE_ID`. The comment there should say they are the configurator's configurations activated until the types exist. I call `Register()` without awaiting it and attach `LogExceptions()`. Startup should not block on a cloud call, and a failed registration should be logged rather than end plugin startup.

For the disconnect trouble, I only call `troubleManager.AddTrouble(PluginTroubleType.WebSocketDisconnected, socket.CloseStatusDescription)` when `SocketState` is still true, and I do it before clearing the flag. The loop probably hits the disconnected branch on every pass while the socket stays down. Checking the flag turns that into one trouble per drop rather than one per pass. `CloseStatusDescription` can be null, and the trouble has to accept that. Inside the ping delegate, `socket` may not be assigned yet or may be replaced during a reconnect. That is why it reads the field each time through null-conditionals and does not capture an instance.

This needs two new imports: `PaymentRegister.Options` for the options type and `Troubles.Enums` for the trouble type. The `pingManager`, `remoteCommandManager`, `paymentRegisterProcessor` and `discountRegisterProcessor` fields must exist on the class. I still need to check whether they are already declared and, if not, add them. I also need to confirm that `PingManager`'s constructor accepts a null delegate, and that `PAYMENT_SYSTEM_NAME` and `PAYMENT_SYSTEM_KEY` are accessible on both processors.

Tests should check several things. A non-main terminal builds no remote command manager and gives the ping a null state source. A main terminal gets both. Both register processors receive their own configuration id together with the matching name and key. A `Register()` that throws is logged and does not break startup. For the socket loop, a move from connected to closed adds exactly one `WebSocketDisconnected` trouble carrying the close description. Further passes while still closed add nothing, and the next drop after a reconnect adds another trouble.